When two interfaces overlap on screen, the older one underneath still reacts to the mouse through the newer one drawn over it. It shows hover, mouse-down and sometimes clicks for its own item at the same spot. Only the topmost screen that has an item under the cursor should respond. Otherwise menus opened over the title or hub screens trigger buttons hidden beneath them.

Right now each UiInterface decides in its per-frame update whether to read the mouse. It does this only through TakesInput: visible, interactive, enabled, no other exclusive interface, and no interface has called MarkInputProcessed this frame. Nothing tells it that another interface sits on top. MarkInputProcessed only helps once some interface has already handled a click, and it depends on update order. If the lower screen updates first, it takes the press. Hover and mouse-down also leak through regardless. I will treat the static mInterfaces list, which grows as screens wake, as the stacking order: a later entry is drawn over an earlier one. Before reading the mouse, each interface checks every later entry. If that entry is non-null, enabled, active, passes TakesInput and has an item under the mouse, the interface sees no hover item at all. Hidden or disabled screens fail those checks, so they never cover anything.

Because the list is static, entries for destroyed interfaces from an earlier level would linger. I will purge null entries in Awake before adding the new one, and still null-check inside the loop. Since order now carries meaning, the hub set-up probably needs its screens created bottom-up. The test should pin three things. An exclusive lower screen still gets enter, down and click. Without exclusivity, the top screen gets the click and the lower one does not. A screen made visible during that click does not also receive it.